Three small bugs in the translation window view model need fixing. Copying the source rich text box into the target box does nothing useful, because the target comes up empty or unchanged. When the lookup and concordance results are cleared, the previously selected search and concordance results stay selected and point at entries that no longer exist. When the window brings itself to the foreground, the thread input it attached is not reliably detached afterwards. The copy should work, stale selections should be cleared, and the detach should always undo the attach.

The copy routine saves `source` into a fresh `MemoryStream` as RTF and then passes that same stream straight to `target.Load`. After `Save` the stream position sits at the end of the data, so `Load` reads nothing and the target ends up empty. Rewinding the stream to the beginning with `Seek(0, SeekOrigin.Begin)` between the two calls fixes this. I prefer that over copying the bytes into a second stream because one stream is simpler.

In the branch that collapses `ConcordanceMatchesPanelVisibility` and replaces `LookupResults` and `ConcordanceResults` with empty collections, `SelectedSearchResult` and `SelectedConcordanceResult` keep their old values. Bindings or commands can then act on an entry that no longer exists in either list. Setting both to null in that same branch keeps the selection consistent with the lists. The setters probably raise change notifications, and I should check that nothing downstream mishandles null.

The foreground routine attaches `foregroundThreadId` to `currentThreadId` and changes the foreground lock timeout. It then reads both ids again, because the foreground window has just changed, and detaches using the newly read foreground thread. That new thread is usually a different thread from the one actually attached, so the original attachment is left in place. Remembering the id used for the attach and passing it to the detach fixes the pairing. I keep the second reads because the existing comment explains why they exist, and I update that comment to say the detach uses the attached thread.

Tests should cover three things. After a copy, the target's RTF should match the source. After a clear, both selections should be null. The foreground routine is hard to unit test and probably needs a manual check.